The trade statistics and quality windows upload to whatever LYNX_TELEMETRY_URL says, including a plain http address. Over plain http the certificate pin cannot apply. An override should take effect only when it is an https address. Any other value should fall back to the built-in server, so the pin always stays in force.

Right now TelemetryServer picks the built-in address only when LYNX_TELEMETRY_URL is null or whitespace. Any other value is trimmed, stripped of trailing slashes and used as is, so an http value goes straight into the upload address. The pinned-certificate comparison needs a TLS handshake to have a certificate to compare, so an http override takes the pin out of play. I'll accept the variable only when its trimmed value starts with "https://", compared case-insensitively, and otherwise return the built-in address. I'm not throwing or warning: falling back already matches what a blank value does, and it keeps the windows working. Trimming before the prefix check means leading spaces don't cause a rejection. Endpoint is a static readonly built from TelemetryServer, so it probably captures the value once. I'll test the property directly and update its summary comment.

The test should set the variable to an http loopback address and expect the built-in https address. It should then set an https address with a trailing slash and expect that address without the slash. A finally block restores the variable's earlier value so other tests aren't affected.